Writing settings to the device breaks when the agent's registry code runs under Mono. The AutoRun OEM key and the GPS_VCOM driver key are opened with a path that starts with a backslash, and Mono throws on that. As a result the auto-run list and the GPS COM port index are never written. Both need to work the same way under Mono as they do on the device. Separately, Wi-Fi profiles whose security is WPA-PSK with AES or WPA2-PSK with TKIP do not get their passphrase applied. They should be configured like the plain WPA/WPA2-PSK profiles.

Right now the AutoRun step opens `Software\TalvaVel\AutoExecution\AutoRun\OEM` under `Registry.LocalMachine` with a leading backslash. If the open returns null, it creates the same backslashed path. Inside the loop it reopens that key on every pass, because `subKey` is replaced by the child `FileN` key. The COM port mapping code has the same leading backslash in both OS branches when it opens `Drivers\BuiltIn\GPS_VCOM`. The comment there even points out that this path differs from the other driver paths in the method.

`OpenSubKey` and `CreateSubKey` take a path relative to the hive they are called on, so the backslash has no purpose. Under Mono it makes the call throw, so nothing after it runs. The companion COM port mapping code in the other assembly already drops the backslash for this exact reason.

The fix is to strip the leading backslash in every place, not to catch the exception or build a fallback. That means the initial open, the `CreateSubKey` fallback, and the per-iteration reopen in AutoRun, plus both GPS_VCOM opens. The relative form is the normal usage and matches the other driver paths in the method, so there is nothing to gain from a platform-specific branch. The comments describing the backslash become wrong, so I trim them and keep the parts that still hold: the create-if-missing note and the note that both OS branches write the same GPS values. The reopen inside the loop has to change too. Otherwise the first pass of the loop would still throw even though the initial open now succeeds.

The Wi-Fi change is small. Today the branch that calls `Member.SetPSK` with the profile's `PassPhrase` only accepts `WPA_PSK` and `WPA2_PSK`. The mixed combinations `WPA_PSK_AES` and `WPA2_PSK_TKIP` still carry a passphrase, so they belong in the same branch. I still need to confirm that `Member.WEPTYPE` defines both values and that `SetPSK` handles them. Nothing is visible about how a profile of either type is treated today if it falls through, and that is worth checking.

For tests, the registry seed already creates `Drivers\BuiltIn\GPS_VCOM` with an `Index`. A test should apply a mapping that moves GPS to another port and then assert that the `Index` DWORD under the relative path holds the new 1-based value. Another should run AutoRun with no OEM key present and check three things: the key gets created, `AutoRunDelay` is set, and `File1`…`FileN` exist with N matching the list length. A third should check that the two newer PSK types reach `SetPSK` with the profile's passphrase.